In the instrument tree, a futures series and a nearby instrument can come out in different orders depending on how the list started out. For example, with a continuous future CL, its contracts CLZ5 and CLH6, and an unrelated CLK, contracts sort by expiry among themselves but by name against anything else. So CLK can end up inside the series, and the result changes from one start order to the next. The order should be the same every time, with the whole series kept together at the place of its continuous future and its contracts still following by expiry.

Right now GeneralInstrumentGroupComparer pulls the instruments off the two elements. If both share a ContinuousInstrumentUic other than -1, it orders them as one series, which is where the futures go after their related instrument. Any other pair probably falls through to a text comparison. That mix is not transitive: CLH6 comes before CLK by name, CLK comes before CLZ5 by name, and CLZ5 comes before CLH6 by expiry. With a cycle like that, List.Sort has no single right answer, so the output depends on the input order.

To fix it, I give every element a series key and compare on it before the same-series check. For a future whose continuous Uic is set and is not its own Uic, the key is the text of its continuous instrument. I look that instrument up with ClientStation.Shell.Instruments.GetInstrument by that Uic and the future's Type, and take its text with InstrumentHelper.GetInstrumentText, which needs the Instruments namespace imported. Every other element, including the continuous future itself, keys on its own Text. The comparison is case-insensitive invariant. Members of one series then tie and go on to the existing expiry logic, while anything outside sorts against the series as one block. This is better than tuning the series check alone, because any rule that compares some pairs by expiry and others by name keeps the cycle.

The key falls back to the element's own text when Shell is null, when the lookup returns nothing, or when the result is not IsValid. In those cases a contract may sort apart from its series, but the order is still consistent. I should check that a continuous future's element.Text matches what GetInstrumentText returns for it, because a mismatch would split the block. A test should sort CL, CLZ5, CLH6 and CLK from several start orders against a stubbed Shell and expect the same CL, CLZ5, CLH6, CLK every time. It must restore the real Shell afterwards.